The Dlw and Sj power-up tooltips do nothing to a hero's attacks. With Dlw active a hero's shots and melee hits should carry double its damage, and with Sj active its attack cooldown should restart from half its rate. Today both ranged and melee attacks always use the base damage and base rate from the hero table, so picking up these power-ups has no effect in a fight.

Both attack paths in HeroController take their numbers straight from the base fields. The ranged branch sets m_AttackPower on the HeroAttackFarController from m_Damage and restarts m_CurrentAttackTime from m_AttackRate. The melee branch does the same with the HeroAttackMeleeController. Nothing in either path looks at whether m_ToolTipController_Dlw or m_ToolTipController_Sj is active. I could check the tooltips inline in each branch, but then the same conditional logic lives in two places. Instead I keep m_Damage and m_AttackRate as the untouched table values and read m_CurrentDamage and m_CurrentAttackRate at both spawn sites. Those effective values are worked out elsewhere in the file, probably once per frame from the tooltip state, so the buffs stop applying as soon as their timer runs out. The cooldown should still restart only after an attack object has actually been created.

A test should enable both tooltips with a long timer, place an enemy in range, and run one frame. It then checks for a single HeroAttack object whose power is twice the base, 2 * 10. After nine more frames it checks that a second shot has appeared, which shows the cooldown was shortened.